When the service is started with `run` and a connection string pointing at the embedded database (127.0.0.1, port 5728), it should bring that database up without any help. It should create the cluster on first use, start it on later runs, and apply change scripts. Today starting the cluster through pg_ctl is unreliable, and launching fails when the program runs as `dotnet AlreFen.dll`.

StartDatabaseAsync and RestartDatabaseAsync call pg_ctl with only "-D" DataDirectory. With no log file, the server's output goes to pg_ctl's own standard output. ExecuteBinProcessAsync redirects both. The server probably inherits that pipe and keeps it open, so reading the output may never finish, and the server log ends up in our captured output. Passing "-l" with a postgresql.log inside DataDirectory sends the log to a file and lets pg_ctl return cleanly. StopDatabaseAsync does not need it. The start info built further down probably launches Environment.ProcessPath, which is the dotnet host when the program is run as `dotnet AlreFen.dll`. In that case the assembly path, Environment.GetCommandLineArgs()[0], has to go first in ArgumentList. I still need to check how that start info is built.

The startup code also has to initialize the cluster when none is configured, and print the change-script output. A test should run `run` twice as root. The first run should initialize and report executed change scripts. After a stop, the second run should start the cluster, report it up to date, and leave the status OK.